The code that applies balance values to the car's wheel colliders is hard to read. It uses throwaway local names like js1, js2, wfc, wfc2, wfc3 and wfc4 for the suspension springs and friction curves. To see which axle or which friction direction a variable belongs to, you have to trace back to where it was read. The speed property also builds a temporary variable only to return it on the next line. I want these spots cleaned up so the tuning code explains itself, with no change to how any car drives or what speed it reports.

The balance-loading routine reads per-car values from BalanceManager.GetCarsBalanceFloatValue and pushes them into the four wheel colliders. It copies the suspensionSpring struct from wheel 0 into js1 and sets spring and damper on it. It records those values in springFromBalance and damperFromBalance at indices 0 and 1, then assigns the struct back to wheels 0 and 1. The same pattern runs for the rear pair using js2 from wheel 2. For friction, it copies forwardFriction and sidewaysFriction from wheel 0 into wfc and wfc2 and from wheel 2 into wfc3 and wfc4. It sets stiffness from the stored start values and writes each curve to both wheels of the axle. The numbered suffixes carry no meaning, so a reader can easily mix up front and back or forward and sideways when adjusting tuning.

The fix is a rename. I will call the springs frontSpring and backSpring, and the curves frontForwardCurve, frontSidewaysCurve, backForwardCurve and backSidewaysCurve. Each name then states the axle and the role, which matches the balance keys right beside them, such as "FrontWheel_spring" and "BackWheel_sidewaysStiffness". I considered a bigger restructure: a helper that takes an axle prefix and a pair of wheel indices, since front and back are nearly identical. That would cut duplication, but it also changes how the source wheel for each struct is chosen. It would also mean reasoning about the order of writes to springFromBalance and the start*Stiff fields. For a readability pass, keeping the layout and only fixing the names carries almost no risk.

The speed property returns velocityMagnitude * 3.6f * SpeedCheatPar through a local retVel. I will return the expression directly. The arithmetic and its order stay exactly the same, so the float result is identical, and the comment explaining the km/h scaling stays in place.

JointSpring and WheelFrictionCurve are structs. Correctness depends on reading the copy, changing it, and assigning it back to each collider. The renamed code must keep the same sequence: read from wheel 0 or wheel 2, set the fields, then assign to both wheels of the axle. Every use of the old names has to be replaced consistently, or the file will not compile, or one axle will receive the other's values. The trailing comments with their numbers and defaults are left untouched, since other tuning notes probably refer to them. The variables are all method locals, so nothing outside this method needs to change.

I also need to check that no new name clashes with an existing field or local in the class. A field named frontSpring, for example, would be shadowed silently rather than flagged. A quick search of the class should settle that.

Behavior is meant to stay exactly the same, so a test should record the wheel collider state after balance loading, for a given CarName. That covers radius, suspensionSpring spring and damper, wheelDampingRate, suspensionDistance, and forward and sideways stiffness for all four wheels. It should also record the springFromBalance and damperFromBalance arrays and the four start stiffness fields, and compare all of this before and after the rename. A second check should confirm that the speed property returns the same value for a known velocityMagnitude and SpeedCheatPar, for example the commented case of 50 m/s at 0.7 giving 126.